In OpponentVehicle, the three indicator helpers (enable, disable and flash) each name their local light object with a misspelled variable, "indicadorToigle". It reads like a typo, makes the code harder to search and read, and looks careless. The local should get a clear, correctly spelled name. Indicator behaviour must stay exactly as it is.

Each of enableIndicator, disableIndicator and flashIndicator picks lightIndicatorLeft or lightIndicatorRight depending on whether the indicator is Indicator.Left. It stores the chosen object in a local called indicadorToigle. enableIndicator then activates it, disableIndicator deactivates it, and flashIndicator flips its activeSelf state. The name is a misspelling of "indicator toggle", and it is repeated in all three methods. I'll rename it to indicatorToggle in every place it appears, including the read of activeSelf in flashIndicator, so the spelling is consistent.

The name could be better still, since the variable holds a light and is not itself a toggle. But indicatorToggle stays close to the current intent and keeps the change minimal. I'm not extracting a shared helper for the repeated ternary; that would be a separate refactor. The variable is local to each method, so nothing outside these methods should reference it, and no other code has to change. The updates to flashingIndicator and indicatorTime stay untouched. A test, if there is one, only needs to confirm that enabling, disabling and flashing still toggle the correct side's light.